The transfer summary report by operator and currency loses data and can crash. When a hotel filter is applied, any transfer row with no hotel throws an exception. An operator/currency pair that has only departures gets no row at all, so those departures are missing from every total. A group with zero total passengers also breaks the per-pax margin calculation. The report should instead skip hotel-less rows under a hotel filter and show every operator/currency pair that has arrivals or departures. Where there are no passengers, it should show a zero margin instead of failing.

Today, when HotelIds is non-empty, both the arrival list trfar and the departure list donus are filtered with HotelIds.Contains(c.HotelId.Value). As the existing comment says, .Value throws on rows whose HotelId is null. Under a hotel filter those rows can't match any chosen hotel anyway, so checking HasValue before Contains drops them cleanly. The alternative is to coalesce to some sentinel id, but that risks colliding with a real id, and the null check says what is meant.

The grouping query runs only over trfar. So a pair of OperatorId and ArrTransferCurr that appears only in donus never produces a group, and its departures are counted in no total. I want the group keys to come from both lists. I'll project each list to an anonymous type with OperatorId and a currency field named ArrTransferCurr, mapping DeppTransferCurr onto that name for departures, and Concat them. The shapes must match exactly for Concat to compile. The group-by keys stay OperatorId and ArrTransferCurr, so the later code that reads cl.ArrTransferCurr keeps working. The rest of the group body, which I expect sums from both lists per key, still needs a look to confirm it only uses the key and not other fields of tr, because the projected rows carry nothing else.

Once departure-only groups exist, TOTAL_PAX can be zero, and (TRANSFER - COST) / TOTAL_PAX would go into Convert.ToDecimal as an infinity or NaN. So CIFT_YON is set to 0 when TOTAL_PAX == 0. Tests should cover three cases. A null-HotelId row under a hotel filter is excluded without an exception. A departure-only operator/currency pair shows up with its totals. A zero-pax group gives CIFT_YON of 0.